Table columns can only hold words, numbers, codes or pictures, so a column cannot show a property taken from the item itself. Tables also cannot be sent out into a folder, only to a drawing, Excel, CSV or the clipboard. Both are wanted for schedules.

Today ColKind has four kinds, Words, Number, Code and Picture, and WayOut has four destinations, Drawing, Excel, Csv and Copy. Neither has a slot for a property-driven column or for writing a table out to a folder, so code that handles these cases has nothing to switch on. I will append Property to ColKind and Folder to WayOut. I append rather than insert so the existing members keep their integer positions, in case those values are saved in settings or table definitions. Reordering would quietly change what stored tables mean.

The enums only name the choices. Every switch over ColKind and WayOut still needs a look: a default branch could silently drop the new members, or throw. The doc comments above each enum list the members and should probably gain a line for each new one. A test should pin down that the old members keep their values. It should also show that a Property column and a Folder export each reach real handling and do not fall through a default.